The catalog client's cached provider no longer builds against the shared Common types. It still uses old enum member names and old named arguments for response types, clone levels, content deserializers and store or processor calls, and these no longer match the current definitions. The other providers and the client interfaces also disagree with each other on the default response type and clone level for CloneObjects. I want this provider to build again and to use the current shared names. Its CloneObjects defaults should line up with the other providers, so the same call behaves the same whichever provider serves it.

This provider handles changeset execution, metadata marking, tree sync and cloning on top of a local store and a client cache. It compares server results against CatalogResponse.ResponseType.Ok and Conflict. It builds CloneObjectsResponse from ResponseType.Object. It switches on CloneLevel.ObjectOnly, ObjectPlusDeployonparentDependencies and SelectedNode. It deserializes pending changes with ContentTypeDeserializer.Indexes. It calls store methods with named arguments mark: and recursivelyLoadTagReferences:, and it passes validateXpaths: to _xpathProcessor.Process. The other providers now use OK, ObjectList, Children, DeployOnParent, OnlyInput and Text, so the shared enums have probably settled on those names. Every old spelling in this file is now a compile error.

The cause is a rename in the shared types that this file never picked up. The other provider, the client and both interfaces had drifted to their own vocabularies: Normal/FirstLevel, Entity/FormsLevel, JSON/APP. The fix is to move this file onto the shared names and not add aliases in Common. Aliases would keep three vocabularies alive for one concept. The other call sites are converging on a single name set, so keeping old names would only postpone the same break. The mapping follows the existing comments. ObjectOnly loads children, resyncs content and reloads, so it becomes Children. The deploy-on-parent branch becomes DeployOnParent. SelectedNode, which clones only the listed ids, becomes OnlyInput, and its comment should say so. Response status moves to OK and CONFLICT.

The named arguments need care, because a wrong rename fails in a less obvious way. In the MarkMetadataLocalObjects call the argument called mark becomes usePreviousValue, still passed as true. For GetChildren and GetDeployOnParentDependencies, the second load after SynchronizeContent asks for the full object through full: true. That keeps the load-twice pattern intact. Process apparently no longer takes validateXpaths, so the call drops it. I still need to check where xpath validation is decided now, because the validateXpaths value in that method may no longer reach the processor. For the changeset path that deserializes raw JSON itself, I use Text. That matches what the client passes for the non-JSON case on both the sync and async paths.

For CloneObjects I set the defaults to ResponseType.ObjectList and CloneLevel.Children, the same as the other providers and the client. With those defaults, Objects is filled, JsonObjects is null, and children are included. One thing needs a look. Both interfaces now default responseType to Json, not ObjectList. In C#, the default a caller gets depends on the static type it calls through, so calls through the interface and direct calls can differ. Aligning that is a separate decision, and I'll raise it rather than settle it here.

Other places need checking for the same names. That covers any other switch on CloneLevel, any use of ResponseType.Ok or Conflict outside these methods, and any remaining callers of the store methods with the old parameter names. The other provider and one of the interfaces have also dropped now-unused usings, such as the Config and Processor.Handlers namespaces. This file may have similar leftovers, so I should check its usings too.

Tests should pin down the following. CloneObjects called with defaults returns a populated Objects list, a null JsonObjects and an OK type. Passing Json returns only serialized content. Each clone level reaches the right store loader, and the second load uses the full form. OnlyInput clones only the listed ids. A CONFLICT result from ExecuteChangeSet still goes into the conflict branch and does not go into the OK branch. An OK result from MarkMetadata still commits the deployment state and clears the pending marks.